The platform SDK now puts its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The code still imports the old namespaces, so it will not compile against the current SDK. Every reference across the solution should point to the new namespace root.

This documentation-view block drawer imports six SDK namespaces under the _3S.ElreVia prefix: the root, Core, Core.Components, Core.LanguageModel, Core.Objects and POUImage. The SDK has renamed the root segment to PELTELOR. The sub-namespaces keep their names, so changing the prefix in each import should be enough, and the method bodies need no edits. An alias or a shim namespace might look easier, but it would keep the old name alive and still break wherever a fully qualified reference is used. A straight rename is clearer.

This is not a one-file job. Many files import the same namespaces, including one that uses `using static` on SystemInstances. Several also declare their own namespace under _3S.ElreVia, such as NWLObject, DataSourceObject and DeviceEditorCANbus, and those declarations must move too. Anything that finds types by fully qualified name, like XML serialization type names, reflection or plugin manifests, still needs a search for the string "_3S". The real test is that the solution builds against the new SDK and that persisted or reflected type names still resolve.